Every desktop test class, including the session pages tests, builds its own copy of the program's service container over a temporary database and tears it down by hand. These setup and cleanup copies have drifted apart. Some stop leftover sessions or clear SQLite pools, and others do neither. That can leave processes running or folders locked after a test. I want one consistent, thorough setup and cleanup for all of them.

Right now SessionPagesTests implements IAsyncDisposable itself. It makes a "dallazo-sessions-" temp folder, builds AddDallazoApp with a SqliteDatabase in that folder, and stores a draft project pointing at the folder. On disposal it disposes the provider and deletes the folder. Unlike the Stats and Projects classes, it doesn't clear SQLite pools or stop active sessions. Pooled connections can probably block the folder delete, and a session a test starts and never stops would outlive the test.

I'll move the shared pieces into an abstract base class that the sibling test classes all use. The base takes a name for the temp prefix, an optional hook to adjust services, and a disposal that stops active sessions, disposes the provider, clears pools, then deletes the folder. This class then calls base("sessions"). It keeps only the project seeding, which now reads the inherited protected _dir and _provider. The constructor order matters here, because the seeding needs the provider to already exist when it runs. The existing tests should still pass, and the folder should be gone after disposal.